The remoting wrapper for the version-10 load/save animation interface is very hard to read. Every marshalled call and every argument unwrapping is full of casts that add nothing: delegates cast to Delegate, each argument cast to object, wrapped collections cast to IImplementable before their Implementation is read, and typed nulls. The same clutter appears in the other remoting wrappers. I want these classes reduced to the plain form a person would write, with no change in behaviour. Marshalling to the owning thread, null forwarding and the unwrapping of native implementations must all work exactly as they do now.

Each public member of RILoadSaveAnimation10 follows the same pattern. It checks InvokeRequired. If the call must be marshalled, it builds a handler delegate and calls Invoke with the arguments. If not, it calls the matching _ImplILoadSaveAnimation10 method directly. That method takes each ITab or IArray argument, unwraps it to its Implementation when it is non-null, and passes the result to Impl. Today both paths are buried in casts. The handler is cast to Delegate, every argument is cast to object, each collection is cast to IImplementable before Implementation is read, and the null branch of every conditional carries its own typed null. The constructor also casts impl to IILoadSaveAnimation before passing it to the base class.

Most of these casts are redundant. A handler delegate converts implicitly to Delegate. The base Invoke already accepts a variable argument list of objects, since the current call sites pass loose object-cast arguments, so reference arguments convert without help and the uint flags and bool are boxed by the compiler either way. The typed nulls can go because the other branch of each conditional already casts to the target interface, and that sets the type of the expression. The constructor cast can go as long as IILoadSaveAnimation10 converts to the base constructor's parameter type. I still need to check that the base class has no other constructor overload that the bare argument would now bind to instead.

The IImplementable cast is the one that needs care. I can only read Implementation straight off ITab and IArray if those interfaces expose it, probably because they extend IImplementable. If they do, the cast could never fail for an argument of the declared type. Removing it keeps the same runtime behaviour and is not just a change from InvalidCastException to something else. I will confirm that inheritance before I remove the cast, not assume it. The same reasoning applies to the sibling remoting classes I am tidying at the same time. Those use the "as" form, and their comments describe the null-from-"as" failure. I need to recheck that wording so it does not claim a failure mode the simpler access can no longer produce.

I am keeping the structure as it is and only removing the noise. I considered a shared helper for the unwrap-or-null conditional, but that would change the shape of generated-style code that is repeated across many classes, and it would make the edit harder to review. The point here is readability with no behavioural change.

There are edge cases to keep. A null argument must still be forwarded as null without being dereferenced. Each argument is unwrapped on its own, so one null does not affect the others. The bool and string results returned through Invoke are still cast back from object. A null from Invoke would still throw on the bool unboxing, exactly as now. The direct branch stays first in the value-returning members, so calls on the owning thread skip building a delegate. I also have to make sure no call ends up passing a single object[] argument, because that would expand differently under params. None of these calls do.

A test should drive each method through both branches, with a fake ISynchronizeInvoke that reports InvokeRequired as true and then as false. It should assert that Impl receives the unwrapped Implementation objects, or nulls where nulls were passed, together with the unchanged flag values. It should also check that the string and bool results come back the same on the marshalled path as on the direct path.